The hero selection page plays generic system sounds for recharging a hero's motivation, confirming a hero and tapping the sort button. These should play the game's own purpose-specific sound effects, so each action has a distinct audio cue that matches the other pages.

Right now SelectHeroPage calls csound.SeReq with integer casts of NowLoadingData.SE_LIST entries. The motivation recharge plays SYS_DEC, SelectHeroConfirm plays SYS_OK, and the sort button plays SYS_START. These are generic system cues borrowed from another enumeration, so they don't describe what is happening. Other pages are being moved to named csound constants, such as SE_TAP_MICE, SE_STEAL and SE_COINS_NOT_ENOUGH, so csound becomes the single source of sound IDs. I will use csound.SE_RECHARGE_ENERGY, SE_SELECT_HERO and SE_SORT_BTN here.

The call sites stay where they are, so timing doesn't change. The recharge sound still follows the cheese deduction and maxHeroMotivation, and the sort sound still fires just before nextSort. The constants have to exist in csound and map to loaded clips. I still need to check that SeReq accepts their type without a cast. A test should confirm that each of these three actions requests its new ID exactly once.